Callers who need an image's tags encoded for writing have to go through the static helper class every time, passing the image, model or tag dictionary as an argument. Please make these tag-preparation and tag-encoding helpers callable directly on the object, so codec and writer code reads naturally.

Today PrepImageTagsForEncoding takes an Image, PrepTagsForEncoding takes an IModel, and EncodeTags takes an IDictionary, all as plain static methods. Codec code, for example the TIFF writer, has to spell out the helper class each time. Adding `this` to the first parameter of each makes them extension methods without changing their behaviour. Existing static-style calls still compile, so nothing has to be rewritten. PrepTagsForEncoding still copies model.Tags into a new Hashtable, so the model's own table stays untouched.

This only works if the enclosing class is a non-nested static class, which I still need to check. The Image parameter probably clashes by name with System.Drawing.Image in some files, so codec files that call these methods need an explicit alias to DravoNia.Imaging.Image. EncodeTags on IDictionary will show up on every dictionary in scope, which is acceptable. A test should confirm that calling model.PrepImageTagsForEncoding() gives the same result as the static form, including removal of "Uri" and setting of "ID".